Leaving a lobby room and going back to the room list does not always leave the list in a clean state. The list can end up showing rooms more than once. A player who leaves a host's room and joins the same host again right away may not come back cleanly, and may appear more than once. After leaving, the room list should show each room exactly once, in order. A player who rejoins should be listed once on both screens. When the host leaves, every remaining player should go back to a correct room list.

When a room is left, `LobbyRoom` closes the network connections, clears `lobbyPlayers` and then calls `Lobby.RefreshLobbyList()` itself. The menu probably refreshes the list again when it comes back. Two overlapping searches would each add their results, which explains rooms appearing twice. I'd rather remove the extra refresh from the leave path and let the menu's own refresh be the only one. Filtering duplicates in the list would hide a second search rather than stop it.

The rejoin problem is probably in `ClientConnection`. Each received message is queued with `NetworkManager.AddJob`, and the lambda reads `tcpSocket.RemoteEndPoint` only when the job runs later on the main thread. By then a departing player's socket may already be closed or replaced. The endpoint the host sees for that message is then wrong or missing, which matters most when the same player reconnects from the same machine straight away. Passing the `endPoint` value the connection already holds fixes the address at the time the message is received.

The tests need to pin this down without racing the search. I'll add a `Settled` helper. It shows the screen until the last expected room appears, waits 30, reads the screen again, and asserts that the `RoomText` entries are exactly the expected rooms in order. A duplicate arriving late will then fail the test rather than slip past. The "host leaves" check in the first test moves onto it too.

The player test becomes a leave-and-rejoin story with one host and Bob. First Bob leaves; the host drops him and his list settles on Full and Room1. Then Bob clicks Join 2 to join again. The host waits for "Sent connection confirmation" and then "Found local player", and Bob must match exactly once, both on the host's screen and on Bob's own. Then the host leaves, Bob returns to a settled list without "Title", and the Room1 row is gone from the server. This replaces the second host with Cleo joining room 2, so `Game.Player` no longer needs its room parameter and always clicks Join 1.